When a level is passed and the player returns to the menu from the pass window, the level's score should be kept as the new best whenever it beats the stored one, because that score counts toward missions. Right now a winning score can fail to be recorded.

In GamePassWindow.ToMenu, the first thing that runs is GameManager's ToMenu(0). Only after that does the code read saveData, compare the level score with the stored best, and set sd.maxScore from ScoreInCurLevel before calling sd.Save(). Returning to the menu probably resets the per-level state, including ScoreInCurLevel. If so, the comparison and the saved value use a cleared score rather than the one the player just earned. The comment above that block already says the score should be saved when it beats the best, so the order of the calls is the likely cause.

The smallest fix is to record the score first and call ToMenu(0) afterwards. I would rather do that than copy the score into a local before ToMenu, because moving the call keeps the whole sequence in the order the comment describes. The analytics event after it does not depend on the score, so moving the call does not affect it. I still need to check what ToMenu actually clears. A test should pass a level, return to the menu from the pass window, and check that maxScore equals the score from the pass window when it is above the old best. It should also check that a lower score leaves the stored best unchanged.